Stopping the live data notifier has two problems. First, it can hang or lose work. When Stop is called from the notifier thread itself, for example after a notification error, it waits for the queue to drain and then joins its own thread, so it never returns. Second, on a normal stop, the notifier loop is cancelled before the queue is drained, so items already queued may never be delivered. Stop should always return, including when the notifier thread calls it. Already queued items should still be processed on a normal stop. The notifier loop should exit quietly once a stop is underway.

Right now, Stop clears `_active` and cancels `_notifierThreadCancellationTokenSource` before doing anything else. It then unhooks `ElementTrashed` and calls `WaitEmptyQueueAndIgnoreIncomingItems`. After that it disposes the queue, nulls `_queue`, and joins `_notifierThread`. Two things go wrong with this order. Because cancellation comes first, the loop in `NotifyStates` stops dequeuing, so the drain waits on a queue that nobody empties, and queued items are not delivered. And if Stop runs on the notifier thread, which the existing comment says happens on an error, both the drain and the Join wait on the very thread doing the stopping.

I'll check up front whether the caller is the notifier thread by comparing `_notifierThread?.Thread` with `Thread.CurrentThread`. On a normal stop, I drain first and only then cancel, so the loop keeps dequeuing until the queue is empty. After that come dispose, Join, and clearing `_notifierThread`. When Stop runs on the notifier thread, I skip the drain and the Join, but still cancel and dispose. In that case `_notifierThread` stays set, since the thread is still running. I'd rather do it this way than move the Join to another thread or drop the drain for every caller, because normal callers keep their delivery guarantee.

The loop reads `_queue` directly, and Stop sets it to null. A dequeue after disposal could then throw NullReferenceException instead of ObjectDisposedException. To avoid that, `NotifyStates` takes a local copy of the queue at entry and uses it for `TryDequeue`. After cancellation and disposal, the loop can still hit an exception other than OperationCanceledException. So I add a catch filtered on `IsCancellationRequested` that just returns. It goes after the rethrow for cancellation and before the ObjectDisposedException handler. The ordering of the existing catch clauses around it probably still deserves a look.

Tests should cover three things. A normal Stop must deliver every item already enqueued. A Stop triggered from inside the notifier thread, for instance through a consumer that throws, must return without hanging. After either kind of stop, the loop must end without logging errors.